The Export dialog's MP4 output is not tested end to end. The current tests hand a scale-only filter to the Exporter, so nothing shows that a real export from the dialog carries the dropped widget and the Free watermark. Nothing checks what the user sees when an export cannot start (empty name) or fails while running (for example, when the chosen folder is actually a file). The toolbar's Stabilize button is not tested either. I want tests for these three things, because the dialog path is how users actually export.

Today the file's header says the dialog's video plans end in pad/setsar, which the FFmpeg build used here lacks. So the MP4 and overlay renders are checked only through the Exporter, with a scale-only filter. The one dialog test I can see opens the dialog and the status window, then closes them. No test lets the dialog build its own filter chain and then looks at the pixels that come out. If the export plan stops drawing the widget or the watermark, nothing fails. The comment's stated reason probably no longer holds, since other parts of the project are changing too. I still need to confirm that pad/setsar now runs under the test FFmpeg before I rewrite the header to say the MP4 goes through the whole chain.

For the MP4 test I want a frame where anything the export draws is easy to pick out. I open a ride whose every frame is erased to a flat grey (90, 90, 90), import a 30-point GPX, and drop "Digital Speed". In the dialog I pick VideoWithWidgets, set a file name and the test folder, and press Export. I wait until ExportingFiles holds a finished job for that output path. If it doesn't finish, the failure message is the model's ErrorMessage. I decode frame 1 and count pixels whose red channel differs from 90 by more than 40. I expect some ink in the top-right strip, where the Free badge sits. I expect much more ink in the left half of the top third, where the gauge was dropped. The thresholds (over 20 and over 500) are loose on purpose, so font and encoder differences don't break the test.

Dropping the gauge needs WidgetTests.Drop, which is private. I make it internal. Its drop point is 20,20 inside WidgetsContainer, and I'm not confident that spot is on the canvas. The Stabilize button lives in that corner, and a drop over the button doesn't land on the canvas. I move the point to 60,20 so the drop lands beside the button and on the canvas, and I note why in a comment. Both the existing widget tests and the new export test depend on this.

For errors I cover two points of failure. Pressing Export with no name should show the visible text "Export Video Name cannot be empty." in the dialog itself. For a failure at run time, I write an empty file and pick it as the folder. FFmpeg can't open the output, the job should end up IsFailed, and its StatusMessage should contain "Not a directory". The Exports status window must show that same message in a visible TextBlock, because the user reads it there. Afterwards I close the status window with bntClose, cancel the dialog, and wait until both are gone, so the shared app fixture is left clean.

Opening the dialog is repeated, so I add a small helper to ExportUi. It calls DisplayExportWindow, as the toolbar's Export does, then waits until an ExportDialog can be found and returns it.

For Stabilize, the input needs motion, so I draw a white rectangle whose x offset cycles with the frame number. I find the button in WidgetsContainer by its tooltip "Stabilize the video" and click it. Then I wait until the media element's source is the `_stab.mp4` file next to the source and the item reports IsStabilized. Probing that file should show an h264 video stream. That proves the button both wrote a real video and switched playback to it. Each of these jobs gets a 60-second wait, because the encodes are real.